When EVENT_URL, AppcastName or ProductVersion is not set in the installer session, the event request gets an empty base URL and an empty user-agent name and version, because the intended fallbacks never apply. Unset properties should fall back to their defaults so events still reach a valid endpoint and are identified properly.

The custom action builds the event URL and the User-Agent values from session properties and uses the null-coalescing operator to supply defaults: "https://example.com", "letscompress" and "1.0.0". A property that is not set reads as an empty string, not null, so the `??` fallbacks probably never fire. The result is a relative-looking URL such as "/eventName" and blank appcast and version fields. The DEVICE_ID lookup just below already reads `session["UNIQUEUE_PROP"]` straight into a string, which fits that assumption.

I'll read each property into a local, compare it to "", and pick the default when it is empty. That keeps the three defaults as they are and only changes when they apply. A property that holds only whitespace still counts as set, and I'm leaving that as it is. A test should run with each property unset and check that the full URL begins with the default base and that the User-Agent carries "letscompress" and "1.0.0". It should also check that values which are set explicitly still override the defaults.